Under Mono, resting the pointer over a tooltip target breaks things. The help picture's tooltip throws from its timer, and the Domain Policy window can close on hover. The tests have to keep the cursor parked off the window to avoid this. Hovering should show tooltips normally, and the username help balloon should still stay open.

On the help tooltip `tt`, I set `AutoPopDelay` to 30000000 and then `AutomaticDelay` to 30000000. Setting `AutomaticDelay` recomputes the other delays from that value, so it overwrites the `AutoPopDelay` I just set, the earlier `ReshowDelay = 0`, and the initial delay, all with huge derived values. Those values probably reach Mono's tooltip timer and cause the throw. I'll drop `AutomaticDelay` and set `InitialDelay = 500` directly. The long `AutoPopDelay` then survives as the thing that keeps the balloon up, and `ReshowDelay` stays 0. The comment needs to say that only `AutoPopDelay` does this.

`ToolTip1` has `AutoPopDelay = 0`, both here and on the domain policy form. A zero interval is probably what goes wrong when hovering a policy label. I'll use 5000 in both places.

For tests, I'll remove the `Cursor.Position` parking from the main window test constructor. I'll add a test that rests the cursor on the policy form's `Label4` for about 1.5 seconds and asserts the form is still visible.